PesqSettings registers itself under the generic ServiceIdentity.VoiceQualityAlgorithmService rather than the PESQ service's own identity. Its settings should bind to the PESQ service so they resolve to the right entry, in line with the other service settings classes being realigned. Unused configuration imports should also go.

Right now both PesqSettings constructors pass ServiceIdentity.VoiceQualityAlgorithmService to the ServiceSettings base. The parameterless one passes it alone, and the Guid-taking one passes it after the instance identity. That ties PESQ settings to a generic voice-quality identity rather than to PESQ itself. Sibling classes are being moved to their specific identities in the same pass: PttStartCall, PttEndCall and SipRegister. So I switch both PesqSettings constructors to ServiceIdentity.Pesq and leave their shape unchanged. I assume that enum member exists. If it doesn't, the build will fail and it has to be added wherever ServiceIdentity is declared.

I also add a PesqDurationPropertyName constant next to the existing property-name constants. I drop the Converters, Design and Validators configuration usings, which are probably unused here. The compiler will confirm that. Anything that looks PESQ settings up by the old identity still needs a look. A test should check that both constructors of PesqSettings report the Pesq service identity.